On the character selection screen, choosing a costume does not show that costume in the preview. The preview spawns the character's current prefab, which is the base model or the previously chosen skin. Switching skins can also leave the old costume's preview in the scene. The preview should always show exactly the costume just chosen, and only that one.

Right now the preview comes from instantiating `UFE.config.characters[ias.currentItem].characterPrefab`. Only later, in the Skois region, does the code overwrite `characterPrefab` with `alternativeCostumes[indexSkin].prefab`. So each preview shows whatever was assigned on the previous pick. The cleanup call also runs after the new instance exists. It searches for `characterPrefab.name + "(Clone)"`, and the new preview carries that same clone name, so `GameObject.Find` can match either UFE's preview or the one just spawned. That is ambiguous.

I'll move the destroy ahead of the instantiate. At that point the old prefab name still points only at the existing preview. Then I'll instantiate the costume prefab directly rather than going through `characterPrefab`. I'm keeping the `characterPrefab` reassignment, because later spawns of this character rely on it. `indexSkin` now has to be valid at the earlier point too, and `Find` only sees active objects.

The test should choose skin 2 and expect "BrutusCostume2(Clone)". It should then choose skin 0 and assert that "BrutusCostume0(Clone)" is shown and the costume-2 instance is gone. Finally it should move to Carlos and check "CarlosCostume0(Clone)".